When a firmware update fails, for example on a malformed hex file, the next update in the same run should still work without restarting the program. The preloader update button should also abort a running session, as the firmware button does, rather than just reporting "Action is not finished".

Today `_isPortFinished` is set only at the normal end of DoWork. If an exception escapes the firmware path, the flag stays false after the session has actually ended. The existing comment already admits that closing then waits the full timeout. A stale flag probably also gets in the way of the next session, and I still need to check where it is read. The cleanup point that runs after every session, failed or not, is `portWorker_RunWorkerCompleted`. It already disposes the worker and re-enables `FWupdate` and `buttonUpdate`, so I set the flag there too, next to the rest of the reset. I also rewrite the DoWork comment to say this. It should state that a close during a failing session still waits the full timeout, because that handler cannot run while Form_Closing waits.

For the preloader button, I replace the MessageBox with `portWorker.CancelAsync()` so it aborts the way the firmware button does.

One test feeds an H86 file. It waits until idle and checks the button reads "Update firmware" again. It then switches the board and expects "Flash is updated!" with the sample in COM1.flash. A second test aborts the preloader during "Erasing FLASH ... ". It expects no "Starting FLASH programming ...", an empty flash file, and the button reset to "Update Preloader firmware".